The analysis facade code no longer builds against the current `LoggingLevel` enum. Its informational level is now called `LoggingLevel.Information`, and every `Logger.Log(..., LoggingLevel.Info)` call is now an unresolved member. The same applies to other enum members the API code uses. The messages that trace start-up are important to keep: the pipe suffix, the engine process launch path, `WaitForInputIdle`, and the disposal of the old process and sender. They are often the only way to diagnose a failed engine start. They should keep logging at the informational level, with the same text, once the code compiles again.

Today this file logs its whole start-up path at `LoggingLevel.Info`. That covers the instance creation, which logs `_namePipeSuffix`, and the "instance = new AnalysisFacadeService OK" line. It also covers `StartProcess`, which logs the disposal of a stale `_rallaViaServiceProcess`, both `currentPath` values (the `Location`-based one and the `AssemblyDirectory` one), the engine `servicePath`, and the line after `WaitForInputIdle`. Finally it covers the disposal of an existing `_analysisFcdService` before a new sender is built. None of this logic is wrong. The problem is only that `Info` is no longer a member of `LoggingLevel`. The level the code means is now spelled `Information`, so each of these calls fails to compile.

I could add an `Info` alias to the enum, or a small shim, so the call sites keep working. The enum probably lives outside this project, though, and an alias would leave two names for one level. Some code would use one and some the other. A straight rename at each call site is more honest and easier to grep. I am also not touching the message strings. They stay character-for-character the same, including the odd spacing and the "RallaVia Exist" wording, so anyone searching existing logs still finds them.

The edge case I care about is whether `Information` really sits where `Info` did in the level ordering. If the numeric value or the threshold semantics changed, these start-up lines could be filtered out, or could start appearing in places that only expect warnings. That still needs a look at the enum definition and at whatever threshold the logger is configured with. I expect them to line up, but I should not assume it.

The rename has to happen everywhere, not just here. The wrapper for the native engine logs every reflection lookup step at `Info`. The analysis runner logs its serialize and `RunAnalysis` steps and `CompleteAnalysis`, and the disposal path logs "free native resources". All of these move to `Information`. Alongside this, other enums the API consumes use different names now. `ComponentAnalysisStatus.Valid` becomes `CAS_NORMAL` in the check in `CompleteAnalysis`. `ConnectionTypeEnum.Unknown` becomes `NOCONNECTION` in `SetConnectionColumn` and `SetConnectionBeam`. These are not purely cosmetic. I need to confirm that `CAS_NORMAL` means the same as "valid, not ignored". I also need to confirm that `NOCONNECTION` is the sentinel meaning "no connection chosen yet". If it is not, the early return would behave differently. There may be further files with the same pattern that I still need to sweep.

For tests, the first bar is that the solution builds with no remaining reference to `LoggingLevel.Info`. Beyond that, a test should pin down that starting the facade emits the suffix and process-start messages at the informational level with unchanged text. A member whose status is `CAS_NORMAL` should still be processed in `CompleteAnalysis`. A member with `connectionType` equal to `NOCONNECTION` should still get a connection assigned, while any other type still returns early.